Timers misbehave when their own callbacks change them. A finish callback that starts its timer again is discarded anyway, and a tick callback that removes its own timer, or one listed before it, can upset the update loop. Callbacks should be able to restart or remove timers reliably. LockRotate also turns the child by a quaternion component instead of the parent's real X angle, so the child ends up misaligned.

Today each TimerManager update runs a timer's callback and then decrements m_curLoopCount. When the count reaches zero it runs the finish callback and then always does RemoveAt(i) and i--. A finish callback that calls Start() again is therefore thrown out. RemoveTimer is documented as removing the timer at once, so calling it from inside a tick probably shifts the list while the loop is still walking it. I'll make RemoveTimer only stop the timer and let Update drop the entry on the next tick. After the tick callback, a timer that is no longer running skips the decrement and the finish callback. After the finish callback, the entry is removed only if it is still not running. All three loops (scaled, unscaled and fixed-update) need the same treatment.

LockRotate passes -rotation.x, which is a raw quaternion component, where Euler wants degrees. Because the parent turns about X only, its angle is 2·atan2(x, w) converted to degrees.

The tests should pin down four things: a timer restarted from its finish callback fires three times, a self-removing timer ticks once with no finish, removing an earlier-listed timer is safe, and the child's angle comes out at 120° when the parent is rotated to 120°.